When a saved layout file, such as the calendar events grid settings or the schedule settings, is opened but loading it throws, the file stream is left open until the garbage collector reclaims it. The error is reported and the form continues, but the layout file can stay locked. Loading a layout should always release the file, whether or not it succeeds.

In the two load routines, for calendarEventsGrid and schedule, the code checks that the file exists, opens a FileStream with FileMode.Open, passes it to LoadLayoutFile, and then calls Close. If LoadLayoutFile throws, for example on a malformed or incompatible file, control goes straight to the CaughtedException handler or the general one and Close never runs. The handle stays open until finalization, so a later save of the same layout could fail on a locked file. I wrap the stream in a using block so Dispose runs on every path. I could move Close into a finally clause, but using is shorter and is the form I'm applying to the other layout loads and to the Excel export.

The explicit Close inside the block is harmless, because disposing a closed stream does nothing, so I keep it to stay close to the current code. A missing file still skips the load, and the catch handlers stay as they are. A useful test puts a corrupt layout file in the base directory, lets the load fail, and then checks that the same file can be opened for writing.